The first-person camera controller has misspelled public settings, "MimimumY" and "WalkingCollisisonDistance". They show up that way in the Unity inspector and in any code that references them, which looks sloppy and makes them hard to find. The rotation code also compares the camera-rotate touch id against a bare -99, which hides what that value means. Please correct the names and make the "no touch" check say what it means, with no change in behaviour.

Today `UpdateRotation` only rotates when `TouchInputController.Current.CameraRotateTouchId` is not -99. The literal is the sentinel for "no finger is rotating the camera", but nothing at the call site says so. Comparing against a named value on `TouchInputController` states the intent and cannot drift from whatever the input controller assigns. I'll use `EmptyCameraRotateTouchId`. No other code file changes, so that constant probably already exists there. I still need to confirm it exists and equals -99 so the check keeps the same meaning.

The typo fixes are plain renames. I'll rename `MimimumY` to `MinimumY` and update its use in the `Mathf.Clamp` of `RotationY`. I'll rename `WalkingCollisisonDistance` to `WalkingCollisionDistance` and update the raycast length in the movement code, which is `forceVector.magnitude` times that distance. The defaults stay -85 and 5, so the clamp and collision behaviour do not change.

The catch is that these are public fields on a MonoBehaviour, so Unity serializes them by name. Any scene or prefab that overrides them will fall back to the defaults after the rename. I need to check the scenes and prefabs for overridden values and re-enter them if there are any. I also need to search the rest of the project for references to the old names.

A test should pin down three things. Rotation is skipped exactly when the touch id equals the sentinel. The pitch is still clamped between `MinimumY` and `MaximumY`. Movement is still blocked when the raycast hits something within the scaled collision distance.